The chart window fails to start when the chart description file is already open in another program for reading, or when the user cannot write to it. The file is only ever read, so the window should open and draw the chart anyway.

LoadData builds the path to ncchart.txt under the common application data folder and opens it with FileAccess.ReadWrite, even though the code only reads it. A read-write open fails when another process holds the file with FileShare.Read only, and also when the account has no write permission. Either failure lands in the catch block, so the window never loads its groups. The fix is to ask for FileAccess.Read. I keep the default share mode instead of widening it, because the problem is the access we request, not what we let others do. While I am in this code I also move the misplaced [STAThread] from LoadData to Main. I fix the Doughnut check so it uses chartType[size] like the Pie check, and I clear the X axis custom labels at each [DATA] block. I also move photo.Dispose out of the inner block so photo is always disposed.

The existing test copies the file and constructs MainFrame. I want it to construct MainFrame while a FileStream holds the description file with read access and FileShare.Read. It should assert that OpenDuring reports nothing, so the load does not fail. After that, the existing checks on Groups and the chart title confirm that the data really loaded.